When bills are sent for deposit approval, the pending queue entry is keyed as branch|BRDID|Acctid. Approve, reject and the event lookup use branch|BRDID, so those entries are never matched. Queued bills should be keyed the same way those steps expect, so they can be found and cleared.

The deposit grid query, DepGridSql, currently returns each bill with two correlated subqueries on BRS_tInstrAcctLink. Both pick the row with the lowest AcctID, one giving OprType and the other giving Acctid. In the screen classes, the queue key strScrMVal is built as evBrID|BRDID|Acctid. That key is used when the entry is queued, when entries are deleted from auth, and in the approve loop. The approve, reject and event lookup keys are branch|BRDID, so the extra account segment makes the keys differ.

I am dropping the Acctid segment everywhere the key is built, in both screen classes, rather than teaching the other side about accounts. The display text stays OprType|InstrNo. Once nothing reads Acctid, the second subquery can go, while OprType stays. A bill with several account links already has only one queue entry, which fits the BRDID-only key. A test should check that a queued bill's key is exactly "01|5" for branch 01, BRDID 5, and that approve removes that entry. I should still search the project for other readers of the Acctid column.